The dialog button handler checks PressButton's result against a "not found" value that doesn't match the result PC-DMIS actually returns when a button can't be pressed. So the fallback native click never runs and dialogs can stay stuck. The check and its documentation should use the correct result.

Right now HandleDialogButton raises the message box, waits, and calls messageBox.PressButton. It returns early for any result other than ENUM_PRESS_BUTTON_RESULTS.IDBUTTON_NOT_FOUND, and only that value (or an exception) falls through to the queued native click. The "button unavailable" outcome from the interop enum is probably BUTTON_NOT_AVAILABLE, and IDBUTTON_NOT_FOUND either doesn't exist there or isn't what comes back. If it isn't what comes back, the fallback never fires. I still need to confirm the enum members in the interop type. The fix is to compare against BUTTON_NOT_AVAILABLE and update the summary comment so it matches.

I'm keeping the rest as it is: every other result still counts as handled, and an exception still leads to the native click. Other callers or files that reference the old member probably need the same rename, and that still needs a look. A test should pin down that only BUTTON_NOT_AVAILABLE triggers the fallback click, and that a success result does not.